When the server reports tier quest completions out of order, the client should not raise the progress tier past a gap. It should raise it only once every earlier tier is complete, then jump to the highest tier in the unbroken run. A test should hold this behaviour in place.

The existing TierQuests test sends a reply, checks that Coins reaches 250 and that the client acks over JotunnRPC_TierQuests. It never checks how completed tiers feed the progress tier shown to the player. The risk is that a completed tier above a gap, such as 6 arriving while 5 is still open, gets announced as the new progress tier. Whether the handler already treats only the unbroken run of completed tiers as progress still needs a look. If it does not, it has to change to do so.

I'll extend the test in place. I reuse the coins payload, clear its `delivery: *o0` entry so only completions matter, and insert tier 6 after the `- 4` entry. No "Progress tier" message may appear in MessageHud.instance.m_messages at that point. Then I add tier 5 as well, so 4, 5 and 6 are all listed. Now the message must appear, and it must read "Progress tier 6.", the top of the filled run, not 5. Messages accumulate across both steps, so the first negative check also makes sure nothing is announced early.